In the pithy graph structure's vertex and edge deletion code, the intermediate booleans carry the name result2, which says nothing about what they hold. Rename them so a reader can tell what each one records. Deletion results and behaviour stay exactly the same.

In the vertex deletion path, result2 holds what deleteIncidentEdges returns for the vertex's edges. The overall result then takes that value only if result is still true. In the edge deletion path, result2 is whether myEdges held a representation for the edge before it was removed. The method returns that value only when result is true, otherwise false. The same vague name serves two unrelated meanings, so I rename the first to edgesDeleted and the second to wasStored.

I'm deliberately keeping the form result = result ? edgesDeleted : result, even though it could be written as a plain logical AND. Keeping it avoids any question about whether the logic changed. Both variables are local to their methods, so nothing else needs to change. No new test is needed, but the existing deletion tests should still pass unchanged.